When buying a weapon part with gold while short of gold, the prompt wrongly says "Not enough cash" and shows the cash icon. Likewise, when a part cannot be found for purchase, the message says the weapon is locked. Both messages should name what actually applies, gold and the part, so players are not misled.

In WeaponPartOptionComponent the gold-purchase path checks canBuy("GO", goldCost). When that fails it opens a purchase box saying "Not enough cash\n Go to store" with currency "CA". The text looks copied from the cash path, so the icon and wording point at the wrong currency even though the callback already sends the player to the gold store (GoToStore_Gold). I'll change the text to "Not enough Gold\n Go to store" and pass "GO", so the text, the icon and the store link all agree. In the purchase error handling, the NotFound case says "Weapon is currently LOCKED". This component deals with parts, so it should say "Part is currently LOCKED".

The InsufficientLevel message "Weapon level is too low" stays as it is, because a part does depend on its weapon's level. The cash path probably needs a look for the same kind of copy mistake. A test should try a gold part purchase without enough gold and check that the box text reads "Not enough Gold" and that the gold cost icon shows. It should also check the NotFound message text.